The volume slider's thumb does not show the slider's value. At startup it sits in a spot that does not match the default value, and after Minimum or Maximum changes it stays where it was even though the value now falls at a different fraction of the range. Setting the slider to its current value then makes the thumb jump. The thumb should always stand where the value puts it within the current range. The slider's drawing should also free the drawing objects it creates, and the right half of the vertical bevel should reach the control's right edge.

Right now the constructor calls UpdateTracker() and stops there. Nothing ever puts the thumb at the default trackerValue, because a designer never assigns the default, so the Value setter never runs for it. The Minimum and Maximum setters store the new bound and clamp Value only when it falls outside. When no clamp is needed, PercentValue and the thumb position keep the old range's numbers. So after a range change the thumb is stale, and the next assignment of the same value moves it. In the constructor I will assign Value = trackerValue after UpdateTracker(), so the normal setter path places the thumb once.

In both range setters I will recompute PercentValue from trackerValue, minValue and maxValue after any clamp and then call setSlideMarker(). The formula is (trackerValue − minValue) / (maxValue − minValue) × 100, done in decimal. I could call Value = Value instead, but that would also raise the change event on every bound change even when the value did not move. Recomputing only the position keeps the event tied to real value changes. Each setter also raises d by hand after clamping. The Value setter probably raises the change notification itself, so that would fire twice; I still need to confirm this before I drop the manual call. A zero-width range would divide by zero in decimal and throw. The else branches probably reject a Minimum that is not below Maximum, and the reverse, but I need to check that. I also need to check that the recompute and setSlideMarker() run after minValue or maxValue is stored, not before.

The drawing code leaks. The thumb paint builds the rounded path twice through RoundRect, creates a Pen inline, and never disposes any of them or paintBrush. I will build the path once and fill and outline the same path. The path and pen go in using blocks, and paintBrush is disposed afterwards. applyVerBevel replaces brush without disposing the first one, so each brush gets disposed after its fill. The right-half fill also uses rec.Width where rect is meant, which is at best the wrong rectangle and at worst an unresolved name. The right half starts 2 pixels left of centre to overlap the seam but is only Width/2 wide, so it ends 2 pixels short of the right edge. I will make both the brush rectangle and the fill rectangle Width/2 + 2 and update the summary to say why.

Edge cases: when a new bound clamps the value, the thumb must land at the end of the track. When the range widens and the value stays the same, the thumb must move to the value's place in the new range. Negative minimums must work as well, which the decimal arithmetic handles.

The test should get the tbVolume slider and its pbSlider thumb. It records the thumb's Top, assigns Value to itself, and expects Top to stay the same. It checks this at startup, after Maximum = 200, and after Minimum = −100, then restores the range to 0 through 100 so later checks see the normal range.